When a user replaces a manually entered download server, the old one stays in the list the client speed-tests. Over time the client may probe or pick hosts the user typed once and has since given up. Only the user's current choice should be kept, besides the ordinary servers.

SetHost first clears the IsSaved flag on every net_host row. It then updates the row that matches the given host, or inserts one with IsSaved = 1. When the user changes or clears the saved host, the old row is only unflagged, so it stays as a normal entry. An address that came from user input then sits in the speed-test list as if it were a known server. The fix is to delete the saved row instead of unflagging it. The new or updated row is still written after the delete, so the user's current choice survives.

There is an edge case when the user saves the same host again. Its row is deleted and then re-inserted by the fallback INSERT, which gives the same result. There is a second edge case when the user picks a host that was already an ordinary server. That row is not the saved one, so it is not deleted. The UPDATE flags it, and later replacing it would delete it too. I should check that this is acceptable, or that the server list refresh brings it back.

A test should pin down three things. Saving host A and then host B leaves no row for A. Saving an empty host removes the earlier saved row. Re-saving the same host keeps exactly one saved row.